The LjEtlFiliais domain service in Beltaro.ETL9001.BO does not compile. Its partial class declarations name the POS9531 object context in different ways, and some of those names do not resolve to the same base type. Separately, one authorization check in this file asks for the Machines permission when it should ask for Update. Both need fixing so the service builds and authorizes operations under the right permission.

The class is declared here as deriving from LinqToEntitiesDomainService<POS9531.POS9531>. The code sits inside namespace Beltaro.ETL9001.BO.LjEtlFiliais, so the leading POS9531 probably binds to the Beltaro.POS9531 namespace before any using directive is considered. That would make the type Beltaro.POS9531.POS9531 rather than the context Beltaro.POS9531.EDM.POS9531. Other partials spell the base type as POS9531.EDM.POS9531 or as a bare POS9531, and all partial declarations must agree on one base class. I am writing the fully qualified Beltaro.POS9531.EDM.POS9531 here. In the sibling partials I add a namespace-level alias, using POS9531 = Beltaro.POS9531.EDM.POS9531, so the short name works there too. I am not relying on the existing using Beltaro.POS9531.EDM, because the namespace name would still win over it. While touching these partials, I also drop a duplicated set of class-level attributes and a second IsSecure property. I also pass an empty List<EntitySearch> to Filiais.OnSearching instead of null.

The authorization method in this file calls BeltaroAutorization.ValidateAuthorization with AuthorizationType.Machines for "Beltaro.ETL9001.BO". It should use AuthorizationType.Update, so I am changing only that argument. The headers logic stays as it is: it uses _domainService.Headers when the service resolves, and ServiceHelper.GetHttpHeaders() otherwise. A test should check two things. The project must build with every partial sharing the EDM base type. A caller holding the Update right must get Allowed, and a caller holding only the Machines right must not.